Calling `executeSubmit` on `gamreturnappmenuoptionidentificators` hands back the wrong `Now`. The ref `Now` comes from the caller-side instance, not the instance that was submitted, so the caller loses the value it passed in. `Now` should come back as the caller supplied it. The doc comment should describe this accurately.

Today `executeSubmit` builds a separate `gamreturnappmenuoptionidentificators` object and configures its context. It calls `initialize` and hands it to `Submit`. It then copies `aP4_Now` from `this.AV12Now`. That field belongs to the instance the caller invoked, not the one that carried the parameters. The submitted object is probably seeded with the caller's `Now`, so reading `this.AV12Now` overwrites the caller's value with whatever this instance holds. I'll read `AV12Now` from `objgamreturnappmenuoptionidentificators` instead. That is the same pattern the sibling identificator procedures and other `executeSubmit` methods are moving to for their by-reference values.

I'm only touching `Now`. `aP5_Id` still comes from `this.AV8Id`, and that still needs a look. The summary comment has to change so it says `Now` is read back from the submitted instance while `Id` comes from this one. A test should call `executeSubmit` with a distinctive `Now` and check that the same value comes back, rather than a default from the calling instance.